In the SPI flash write handler, the two CRC buffers have unclear names, `CRC_ke` and `Ver_ke`. They do not say which one holds the CRC parsed from the image file's header and which holds the CRC read back from flash. That makes the verify-and-compare step easy to misread. The names should say where each value comes from. Behaviour must not change.

In `button_spi_write_Click`, two one-element ushort arrays hold the two sides of the verify. `CRC_ke` is filled from the "// CRC" header line: the last four characters are parsed as hex. `Ver_ke` is passed to `SPIFlash.Flash.CRC(0, Extent - 1, ...)` and receives the checksum the device computes over the written span. The suffix on these names is unclear, and "Ver" only hints at verification. Readers have to trace both buffers back to know which is which before the final `!=` comparison makes sense. I'll rename them `file_crc` and `flash_crc`, so the mismatch check reads as file versus flash. This matches the comments already there, which talk about "the CRC from the file" and "the CRC read back".

This is a pure rename. The arrays stay one-element ushort buffers, because the CRC call writes into an array argument, so I leave their shape alone. The Extent == 0 guard, the non-zero-return path and the mismatch branch keep their logic. The four uses in this file are the declaration, the header parse, the CRC call and the comparison, and all of them must be updated together. Both names are local to the method, so nothing elsewhere is affected. I'm making similar local renames in the bootloader and NVM handlers in the same spirit. A test would only need to confirm that a matching image still passes and a corrupted one still reports a mismatch.